After a key or button is captured in the UI, its release is supposed to be swallowed so the menu never sees it. Sometimes the release still reaches the menu and triggers an action. This seems to happen when the input's state already reads as up before its release event is delivered. The release of a captured input should always be consumed. The three-second fallback for devices that never send a release must stay.

Right now a completed capture calls Hold on the input, and the tick clears _waiting in two cases: after ReleaseTimeout seconds, or as soon as StillDown(input) reports the input is no longer pressed. The trouble is ordering. The polled state can flip to "up" before the release event itself is offered. If a tick runs in that gap, _waiting is already null when the release arrives. The not-armed branch then returns false, and the release falls through to the menu. Polling in the tick is racing the event queue.

My fix is to stop the tick from watching the input's state and leave it only the timeout. The not-armed branch of the event handler does the release check instead. When an event for the held input comes in, it is claimed. If StillDown now reports the input as up, that event is treated as the release and _waiting is cleared, so the release is eaten and later events pass through. Events that arrive while the input is still down, such as repeats, stay claimed and keep the hold. A device that drops its release still frees the hold after the three seconds. The comment on Hold should then point at the handler rather than Tick. A test should run a tick after the state reads up but before the release event is offered. It should check that the release is still claimed, that the next event is not, and that the timeout alone clears a hold whose release never comes.